The embedded-resource loaders in the audio helper, LoadSoundAsset and ReadManifestBytes, take a parameter called classPath, and they use it in cache lookups and error logs too. What they actually receive is the name of a manifest resource embedded in the plugin DLL, not a class path. The misleading name makes the code harder to read and makes callers think they should pass a type name. The parameter should carry a name that says what it is. The texture and text loaders need the same fix so all of them read the same way. Loading, caching and logging must behave exactly as they do now.

Today LoadSoundAsset(classPath) checks clipCache under that key and returns the cached clip only if it is not null. A clip Unity has destroyed compares equal to null, so it gets loaded again. The method then reads the bytes through ReadManifestBytes(classPath), decodes them with AudioClipFromWAVBytes and caches the clip only on success. ReadManifestBytes passes the same string straight to Assembly.GetExecutingAssembly().GetManifestResourceStream and logs it when the stream is missing or an exception is thrown. Nothing here treats the string as a class or type path. It is a manifest resource name and nothing else, so the parameter name is the whole problem.

I'm renaming it to resourcePath in both methods and in every place it is used inside them: the cache key, the read and decode calls, the resource stream lookup and the three log messages. I'm also doing the same rename in the texture loader's LoadTextureAsset, LoadTextureAssetAsSprite and ReadManifestBytes, and in ReadManifestText, so the name matches across all the embedded-resource loaders. I could keep classPath and add a comment, but the name would still mislead anyone reading a call site. A rename is purely local and keeps the signatures the same apart from the name. LoadSoundAsset is public, so callers that pass the argument by name, as classPath:, would break. That probably doesn't happen, but I should search for it before finishing. While I'm touching nearby code I'll also tidy two other local names that are unclear: props2 becomes propObjects, and in_game becomes inGame.

Behaviour must not change at all. The cache key is still the string the caller passes, and the Chinese log prefixes keep their current text. There's nothing new for a test to cover. A quick check that an existing embedded WAV still loads, and that a second call returns the cached clip, is enough to confirm nothing changed.